When a member has no material name, the placeholder material is named "Unknown_" plus the first word of the member type. Some member type enums carry aliases with the same value, so this name can come out as another part's name instead of the type's own. The name should always use the member's own name, so placeholders stay predictable and consistent.

Right now the blank-name branch builds materialName from arg2.Type.ToString(), splits it on spaces and keeps the first word. It then adds an Unknown-type Material whose id is MaterialCollection.Count + 1. The trouble is that several enums in the model declare aliases: extra members with another part's name and the same value, placed after the real members. For an aliased value, ToString may return any one of its names. So the placeholder name can pick up the alias and drift. I'm switching to the shared OwnName extension from Ralnelix.Structural.ModelData.Helpers, which gives the first-declared name for a value and otherwise falls back to ToString. That way every call site that switches to it gets the same fix instead of each one growing its own lookup.

This file only needs the using directive and the changed call. Probably the matching sites in the converters and in the Tekla mapper get the same treatment. A test should take a member type whose value has an alias and check that the placeholder name is "Unknown_" plus the first word of the own member name, and that the new material gets the id count + 1.